The schema-upgrade path in the element-loading method keeps the schema it is currently working against in a local variable named `lastkangaroo`. The name says nothing about its role, so anyone reading or debugging the version-upgrade loop has to work out from context what it holds. Please give this variable a clear, descriptive name that reflects that it is the schema in effect at each step. Behaviour must stay exactly the same. This is purely about readability, so the upgrade logic can be reviewed and maintained with confidence.

The method starts with the target `schema` and copies it into a local, `lastkangaroo`. If three checks pass, it swaps that local for the older versioned schema that matches the element's version. The checks are: the element's version string differs from the target's static version, the target's `VersionedSchemas` has an entry for that version, and that entry's `VersionedClasses` contains the element's `NodeType`. The while loop then uses the local in several ways. It validates against it, sets it as `directives.CurrentSchema`, builds an old instance with `ManufactureInstance`, and calls `ApplyElementToObject`. It also reads the next `NewSchema` from it and takes the `OnUpgrade` delegate from its `VersionedClasses[className]`. At the end of each pass it reassigns the local to `newSchema`. After the loop, or when no upgrade is needed, the same local drives the final validation and the final `ApplyElementToObject` on `this`.

So the variable always means "the schema currently in effect". At the start that is the target. During the loop it is the version being upgraded from. By the end it is whatever the chain reached. The name `lastkangaroo` says none of this. Its meaning is unclear, and it makes the loop harder to follow than the comments around it suggest it should be. `currentSchema` names the role and also matches the existing `directives.CurrentSchema` property, which the code sets from this variable every time. That pairing makes the assignments read naturally.

I considered other names. `schemaInEffect` or `activeSchema` would also work. `lastSchema` is misleading, because at the start the variable holds the target and not some earlier step. `oldSchema` is wrong once the loop has reassigned it to `newSchema`, which is already a different local. Matching the directives property is the least surprising choice.

This change stays strictly mechanical. Every read and write of the local gets the new name and nothing else changes. That covers the guard condition, the loop condition, the validator calls, `ManufactureInstance`, both `ApplyElementToObject` calls, the `NewSchema` lookup, the `OnUpgrade` lookup, the reassignment and all three `directives.CurrentSchema` assignments. No expression is reordered and no lookup key changes. The `NewSchema` lookup still indexes `VersionedSchemas` by `element.VersionAsString`, and `OnUpgrade` still uses `className`. The explanatory comments already describe the behaviour without naming the variable, so they stay as they are. I should check that no other local or member in this method is already called `currentSchema`, since a clash would either fail to compile or silently shadow something. The name should be free. The `newSchema` local declared inside the loop is distinct and unaffected.

While I am in this code, I notice some things that may deserve their own review. The loop's termination depends on the `NewSchema` chain reaching the target version. The `OnUpgrade` lookup inside the loop keys off the class name rather than the node type. I will not touch either here. Mixing a rename with logic changes would make both harder to review, and whether the current behaviour is correct needs a separate look.

For testing, no new behaviour needs pinning, so the goal is to show nothing moved. The build must succeed. Existing tests for loading an element already at the target version, and for upgrading through one or more versioned schemas, should pass unchanged. If coverage of the upgrade loop is thin, a test that loads an older-version element should assert that the upgrader runs and the final instance reflects the target schema. That would guard this and later edits.